When a record carries embedded thumbnail data, GetThumbnail should produce that thumbnail through a single task and hand that task back to the caller. Today the base thumbnail path also runs and is what gets returned, so callers may get the wrong result and storage may be written twice.

When this.Record.data is non-null, GetThumbnail builds a task for GetThumbnailWorker with AsyncTask.NewTask. It never explicitly starts or keeps that task, and then it falls through to base.GetThumbnail and returns the base task. So the caller waits on the base task, and the completed handler is tied to both tasks, so it may fire twice. If the worker ever runs, two writers can hit the same storage. The method's summary even documents this overlap.

I'll return the worker task directly from inside the if, started with Start(ExpectTaskState.Start). That way the base path only runs when there is no embedded data. I use the Start level rather than Sync because this is an async API and the caller should get control back at once, then wait through Completed or WaitDone. The plain Start() returns a bool, so it can't be returned as the task. The Start(ExpectTaskState) overload probably hands back the task itself, and I still need to confirm that before relying on it. I'll also rewrite the summary to match the new behaviour.

A test should cover both cases. With embedded data, the base implementation is not called, completed fires exactly once, and the returned task reports the worker's outcome. Without data, the base task is returned unchanged.